The RiskMetric Excel function wrappers carry small readability problems. In most of them the service result is held in a local called `array`, which says nothing about what it holds. One function stores its result only to return it on the next line. There is also an unused `Type` alias in the using directives. Similar naming and alias clutter exists elsewhere in the add-in. I want these wrappers cleaned up so the names describe the data and the dead lines are gone. Every Excel function must behave exactly as it does today.

The wrappers in this file all follow the same shape. Each builds a parameters object, with AmountScheme set to Weight or Quantity depending on isWeighted. It then calls a RiskMetricService method (GetRiskMeasure, GetCurrentMeasure, GetStressScenario, GetScenarioDistribution, GetStressDriver, GetBenchmarkMeasure, GetPerformanceMeasure) and blocks on `.Result`. The value goes into a local named `array`, which is then shaped with ToRow or ToColumn. For most of them the choice depends on `parameters.CalculationLevel.IsPortfolio()`. For the scenario distribution it depends on `isRow?.ToBoolOrNull(IsRow) ?? false`. The taxons wrapper stores GetRiskMeasureTaxons' result in `array` and returns it on the next line unchanged.

The name `array` is misleading. It describes a storage shape, not the data, and the value only becomes an Excel-shaped range after ToRow or ToColumn. I'll rename it to `results` in each wrapper, because it holds the service's computed results. In the taxons function I'll return the service call directly, since the temporary adds nothing. The `using Type = System.Type;` alias is probably unused in this file. I'll remove it, but I need to confirm nothing here relies on `Type` resolving to System.Type instead of some other `Type` in the imported namespaces. If the build shows ambiguity, the alias has to stay.

I considered a bigger refactor: a shared helper that takes a service delegate and does the portfolio row/column shaping, since six wrappers repeat it almost word for word. I'm not doing that now. The scenario distribution wrapper decides orientation differently from the others. The parameter types also differ per call, so a helper would need generics or lambdas, which makes the code harder to read than the duplication it replaces. This pass is only about naming and dead code, and behaviour must stay byte-for-byte identical.

Each rename has to cover both the declaration and both branches of the ternary, or the function won't compile. Orientation logic must not change. That matters most for the `isRow` case: it uses the conditional operator together with `??` and no parentheses, and a careless edit there could change how it parses. I'll keep that expression as it is and change only the operand names. The ExecuteSafe wrapper and the blocking `.Result` stay as they are.

The same tidy-up goes across the add-in. Another RiskMetric file names a PrcParameters local `resource`; it becomes `parameters`. Magic measure strings like "es", "var", "volatility", "npv" and "pnl" get replaced by attribute constants. Unused type aliases go from the GUI image helper, and the authentication service's `TaskTupple` alias is replaced by `Task<AccessTokenResponse>`. Other changes include a `shockTypes` → `withShockTypes` rename, clearer names for the PRC methodology output rows, and replacing a hard-coded batch limit of 100 with `Recco2Client.PositionsLimit`. The string replacement and the limit change are only pure refactors if the constants hold the same values as the literals they replace ("es", "npv", "pnl", 100 and so on). I still need to check those values.

Existing tests should be enough, since nothing observable should change. Still, a test worth pinning down: each wrapper returns a row for a portfolio calculation level and a column otherwise, and the scenario distribution returns a column when isRow is missing or false and a row when it is true. The taxons function should return the service output unchanged. A clean build with no warnings confirms that removing the alias broke nothing.